The two filtering methods in AppItemList, GetIngredientsForGrocer and GetApplianceItemsOfType, wrap each item in a throwaway anonymous object that holds the same item twice, then unwrap it again. It is noise that makes simple filters hard to read. Simplify both to a plain filter, with results unchanged.

Both methods take Data.data.Values and project every item into an anonymous object whose item and itemMessage fields point to the same AppItemMessage. They filter on itemMessage and then project back to itemMessage. The projection adds nothing. The item field is never read, and the round trip just allocates an extra object per element. It probably once held a separate value that later turned into the message itself. Either way, today it is dead weight.

I'll drop both Select calls and filter directly on each value with IsIngredientForGrocer or IsApplianceItemOfType. Since the wrapped and unwrapped elements are the same objects, the resulting arrays keep the same contents and order. Everything is still materialised with ToArray, and the signatures and return types don't change, so callers are unaffected. A test should check that each method returns exactly the items whose predicate holds, in enumeration order, and an empty array when none match.